The Viking NPC code has its tuning numbers written as bare literals all over the place. There is chest reach, how long a settler flees, the trader's kill distance, the market's recovery period and maximum price drop, threat and alarm ranges, and the day count at which a settler counts as hungry. Several of these appear more than once in different files and must stay equal. Today that is only by coincidence. I want every such value named and defined once, with the game behaving exactly as it does now. Then they can be tuned safely and read at a glance.

Right now the behaviour code carries its numbers inline. A chest task uses a reach of 2.8f, and the drink tasks in another file use the same 2.8f. Fleeing sets m_fleeUntil to Time.time + 5f in this file at least twice, and again in the wage/threat code elsewhere. The trader kills its owner when closer than 4.5f. Market supply decays by decay / 3f. The price multiplier subtracts 0.5f times the lost happiness. The displayed drop percentage uses 0.5f times SupplyOf times 100. The worker threat scan starts at 14f, treats an alerted creature as a threat under 8f, and calls guards within 60f. Hunger is tested as DaysWithoutFood() >= 1 in the status icons here and in several other places.

The problem is the duplication. Nothing ties the hunger threshold on the status icon to the one in the grumble list, the eating decision or the hungry tutorial. If someone tunes one and misses another, a settler can show a hungry icon without ever going to eat. The market is worse. The price function and the percentage shown to the player both use 0.5f independently. Change one and the UI lies about the price. The flee duration spread across files has the same risk.

I'll give each value a name and define it once on the partial VikingNpc class, so every file sees the same symbol. Then I'll swap each literal for its name. The names cover chest reach, flee seconds, kill reach, market recover days, market max drop, worker threat range, worker alerted range, alarm range and food hungry days. Another option would be to put them in Plugin config entries, since FoodNeeds and TraderMarket already live there. But that widens what users see and touches config files, and this job is meant to change no behaviour. Plain constants keep it a pure naming exercise. Promoting any of them to config later becomes a single edit.

A few details need care. In the threat scan, range is a local that shrinks as nearer threats are found. Only its starting value comes from the constant, and the constant itself must never be assigned. The comparisons keep their exact form: dist < 4.5f stays strict, the alarm check stays >, and hunger stays >=. MeadDryDaysFor() is a method and stays one. The mead fallback DaysWithoutMead() >= 1 in the eating decision is a separate meaning, so I'm not folding it into the food threshold. Every value must be bit-for-bit what it was, including 3f as a float divisor so decay / 3f doesn't turn into integer math.

The same sweep needs to reach the other files: the stuck and give-up counters, grumble range, sighting and tell ranges, lava sense interval, wage arrears cap, companion strike days, companion pay range and the wanderer leave distance. That way this file isn't the only one cleaned up. Other literals still in the code, like the 4f destination check and the 2.5f stuck radius, I'll leave as they are for now unless they turn out to be shared.

Tests should confirm nothing moved. A settler flees for the same five seconds whichever path triggers it. The market price multiplier and the displayed drop percentage agree for a given supply, with a full 50% at maximum supply. Supply still fully recovers after three days' decay. The hungry icon, the grumble reason and the eat decision all flip on the same day. The trader still attacks just inside 4.5 and not at it.